The score label shows a group's value only as a side effect of the adjacency lookup. Any other caller, such as the fail-situation scan, overwrites it and then has to put the old text back. The label should change only when the player selects a group.

Right now GetAdjacentBlocks ends by writing retVal.Count * (retVal.Count - 1) into currentScore.text. A comment there admits this is a side effect. CheckFailSituation calls the same lookup for every unmarked block to count groups, so it stashes the label text in shownScore before the scan and restores it afterwards. That coupling is fragile. Any new caller of GetAdjacentBlocks has to remember to save and restore the label, or the player sees the score of whatever group was searched last.

I'd rather have GetAdjacentBlocks simply return the group and leave the UI alone. SelectThisBlock is the one place that means "show this group's score", so it should set the label from groupIndexList.Count using the same formula. Once that is done, the save and restore in CheckFailSituation can go. Other callers of GetAdjacentBlocks probably exist and still need a look, in case any of them relied on the label update. A test should check two things: selecting a group shows count*(count-1), and running the fail check leaves the label untouched.